The curve texture builder has an optional reduction step that can quietly drop interior points before encoding, which makes the texture width and contents depend on a setting. I want every sampled point of all three curves always encoded as given, with the unused option gone.

Right now `CreateTexture` gathers `m_Positions`, `m_PositionsMax` and `m_PositionsMin`. When `m_UseCurveReduction` is set, it replaces each one with a copy from `Reduce`. That helper walks backwards over interior points and removes any point where the absolute cross product of the two neighbouring segments is below 1e-5. Because those segments are not normalised, the test depends on scale: closely spaced points can be dropped even where the curve bends. The three curves can also end up with different lengths, and `lWidth` is taken from the reduced counts. A better threshold would still leave a setting most callers probably never turn on. This pass is trimming unused options across the project, so I remove the branch and the helper rather than tune them.

The `m_UseCurveReduction` field itself still needs removing wherever it is declared. Any serialized value on existing assets will then be ignored. I still need to check for other readers of that field. A test should check that collinear interior points survive, and that the texture width follows the raw point counts.